The "localization add" console command parses its number and then throws it away, so it has no effect on displayed text. QA wants that count to lengthen strings (or trim them when negative), and the "localization longest" setting to render every character as a wide glyph. Together these let them test UI layouts against overflowing and truncated text.

Right now GetString just looks the key up in _strings and falls back to the key itself. The console command calls int.Parse on its argument, which is useful only because it rejects bad input, and then discards the result. Nothing carries the number over to the localization manager, so the command has no effect. I'll add a settable AddedCharacters count on the manager and have the command assign the parsed value to it. Both command files also import a Strings namespace they probably don't need, so I'll drop that using.

In GetString I keep the lookup and its fallback. If the PlayerPrefs int "isEnableLongestCharacter" equals 1, I swap the text for the same number of 'W' characters. After that, a positive count appends that many 'W's, and a negative count takes a Substring cut to Math.Max(0, length + count). The clamp matters because a large negative value must return an empty string, not throw. Tests should check zero (text unchanged), a positive count, a negative count larger than the text, and the longest setting combined with a count.